In the follow-camera update of CarCameraScript, the block that runs while the "finish" PlayerPrefs value is 0 is full of redundant (float) casts on values that are already floats. That makes the smoothing math harder to read. I want it cleaned up with no change in camera behavior.

While the "finish" pref is 0, the code works out a target yaw from rotationVector.y plus side and a target height from car.position.y plus height. It then reads the camera's current eulerAngles.y and position.y and eases both toward those targets. Yaw uses Mathf.LerpAngle with rotationDamping * Time.deltaTime, and height uses Mathf.Lerp with heightDamping * Time.deltaTime. Every one of those expressions is wrapped in an explicit (float) cast. Vector3 components and the Mathf lerp results are already float, so these casts do nothing and only add clutter.

I'm only removing the casts and leaving everything else alone. One thing still needs a look: the types of side and height are not in these lines. If either is a double, the additions would stop compiling without the cast. The compiler will show that right away, and the fix then is to change the field type rather than keep the cast. Nothing else in the file should change. There is no new logic to test, so a quick play-mode check is enough to confirm the camera follows the car the same way as before.